The PDF viewer in the hyperlink sample opens empty. The window sets its DataContext before the PDF stream is created, so the stream assigned afterwards never reaches the bound viewer. Setting the view model's source should update the viewer, so the document appears.

Right now ViewModel is a plain class with an auto-property Source of type Stream. The viewer's binding reads Source once, when the DataContext is assigned, and at that point it is still null. The stream gets assigned later, but nothing notifies the binding, so the viewer keeps showing nothing. I could reorder the window code so the PDF is built before DataContext is set. That would be fragile, though, and I would still need to check the exact ordering there. The simpler fix is to make ViewModel implement INotifyPropertyChanged and give Source a backing field whose setter raises PropertyChanged with nameof(Source). That needs a new using for System.ComponentModel.

For now I raise the event on every set, even when the value is unchanged, and leave the old stream alone rather than disposing it. A test should create ViewModel, subscribe to PropertyChanged, set Source to a MemoryStream, and assert that the property name it reports is "Source".